The pointer code in the meta tutorial's Update is hard to follow because its two local tuning values are misnamed. The one called spawnSpeed is actually a size multiplier for the pointer. The one called spawnSpeed2 is the actual grow/shrink speed, the value the comment about the 3.5 curve rate describes. Anyone adjusting how big the pointer is or how fast it pops in or out can easily change the wrong value. Please give both values names that match what they do. The tutorial's behaviour, timing and sizes must stay exactly as they are.

Update begins by declaring two floats. The first is spawnSpeed, set to 1f and set again to 1f when pointerType == 1. The second is spawnSpeed2, set to 3.5f, and the comment above it calls it the curve time per second for the pointer's grow and shrink. Following each value through the method shows the mismatch. spawnSpeed only ever multiplies transform.localScale, either as `*=` when a tutorial phase starts or as the last factor after tutSpawnCurve.Evaluate. spawnSpeed2 only ever scales Time.unscaledDeltaTime as tutTime or pointSpawnTime moves up or down. So "speed" names a size factor, and the real speed carries a "2" suffix that says nothing about it.

That mismatch is the whole problem. Nothing is broken at runtime, but a maintainer who wants a faster pop-in will reach for spawnSpeed and end up resizing the pointer. Someone reading the comment about 3.5 and about 0.29 seconds has to work out that it refers to the variable with the less obvious name. I'll rename the size factor to pointerScale and give the rate the plain name spawnSpeed. Once the suffix is gone, the comment and the variable directly under it agree.

I could have kept spawnSpeed2 and renamed only the first value, or picked a new name for the rate, such as growRate. But spawnSpeed is the name a reader naturally expects for "how fast it spawns", and the existing comment already explains it in those terms. Reusing it for the rate keeps the vocabulary consistent. I'll leave the pointerType == 1 branch alone even though it assigns the same 1f. It looks like a hook for a per-type scale, and removing it is a separate decision from naming.

The order of the edit is where a mistake could slip in. Because the new name for the rate is the old name for the scale, I have to move every existing spawnSpeed to pointerScale first and only then turn spawnSpeed2 into spawnSpeed. Doing it the other way round, or using a careless find-and-replace, would merge the two and silently multiply the scale by 3.5 or step the curve at 1 unit per second. There are many sites, and each needs checking. They include the MoveTut start blocks (the first one and the two later ones), the grow, end-shrink and looping-shrink branches of both move-tutorial sections, the PlayTut start blocks, and the shrink and grow branches of both play-tutorial sections. Every localScale use should end up with pointerScale, and every deltaTime step should end up with spawnSpeed.

Both values are locals inside Update, so nothing outside the method refers to them and the rename stays inside this class. I'll still search the method for any leftover spawnSpeed2, which would not compile anyway. I'll also check that no localScale line still multiplies by spawnSpeed. That second case would compile without error and is exactly the silent-swap bug described above.

A test should pin down that behaviour is unchanged. The pointer's scale at any point should still equal the curve value times 1, and both tutTime and pointSpawnTime should still advance at 3.5 times unscaled delta time. A full grow should still take roughly the same short interval the comment describes. The shrink-and-restart loop should still reset position and scale the same way until control.doubleCheeseDragged is set. A frame-stepping check that compares localScale and tutTime before and after the rename is enough.